The satellite interface test routine is hard to read because its two central objects, the hardware controller and the Iridium modem driver, are held in single-letter locals named h and s. Anyone reading the serial setup, the hardware hookup or the endless polling loop has to keep checking which letter stands for which object. I'd like these locals to have descriptive names that say what they hold. Behaviour must not change at all: the same configuration keys, defaults, GPIO setup, start sequence, polling calls and log messages, so that the routine stays a trustworthy diagnostic.

The test routine builds a SatelliteManager.HardwareController in a local called h. If SatelliteUseHardware is true, it fills a pin list from config and passes it to h.SetUpPinHardware. Then it builds a SatelliteManager.IridiumModemDriver in a local called s and sets the serial port, baud rate, parity, data bits and stop bits from config. It hands h to s with SetModemHardware along with the use_hardware flag and calls Start. After that it loops forever, pulling device info, IMEI, revision and manufacturer, then reading status and checking buffer actions, logging RSSI and pending MT messages, and sleeping ten seconds each time. The logic is fine. The trouble is only that h and s tell a reader nothing, and s in particular doesn't suggest "modem."

I'll rename h to hardware and s to modem. These names match the existing comments ("Setup the Hardware Interface", "Update Modem status") and the SetModemHardware method name, so the call modem.SetModemHardware(hardware, use_hardware) reads almost like a sentence. Longer names such as satelliteHardwareController are possible, but the SatelliteManager types already appear on the declaring lines, so the short descriptive names are enough. I don't want to go further and pull the loop into a helper or restructure the config reads. That would turn a readability pass into a behaviour review, and this routine is a diagnostic people rely on to act exactly as it does now.

The edge case that matters is name collisions. Before using hardware and modem, I need to check that no other local, parameter or field in the enclosing method or class already uses those names. A field called hardware or modem would be shadowed quietly rather than causing a compile error. The neighbouring locals I can see (config, use_hardware, hardwareList, logger) don't clash. Still, hardwareList and hardware sit close together, so I'll make sure every h becomes hardware and never hardwareList. I also have to catch every use, including the SetUpPinHardware call inside the use_hardware branch, the SetModemHardware argument and each call in the loop. A missed one won't compile, since h and s will no longer exist, so the compiler enforces completeness. The risk is an accidental swap, such as passing modem where hardware belongs, which the types would probably reject as well.

Nothing outside this method should need changing, because these are locals. Config key names like SatelliteUseHardware, SatellitePort and the GPIO keys, along with their defaults such as 19200 baud and "/dev/iridium", stay byte-for-byte the same. The log format strings ("Satellite GetImei: {0}" and the rest) also stay the same, so anyone grepping logs sees no difference.

The routine loops without end and talks to real or configured hardware, so a unit test can't drive it directly. The useful check is that the build succeeds and that a manual run with the same configuration gives the same sequence of log lines as before. If there's a way to stub the driver, a test could confirm that SetModemHardware gets the same controller instance that SetUpPinHardware was called on. That is the one link in the wiring the rename could plausibly break.